Callers that name the Resting_Stressed and Peripheral_Stressed_Post view types get placeholder numbers that match no real layout. Code that switches on the real members therefore mishandles them. Both names should resolve to the split layout (TnS1Split), as RL and TestSymmetry already do.

Today the study enum groups the callers' names in two ways. Some are aliases of real members, such as ZnRL, RL and TestSymmetry, which all equal TnS1Split. Others are listed as "no member above" and get sequential values starting at Carotid_Stressed_BySide = 1. That makes Carotid_Stressed_Post 2, Peripheral_Stressed_Post 3 and Resting_Stressed 4. Those numbers mean nothing to layout code that checks for T1S1, TnS1Fold, TnS1Split or T1Sn. They might even equal some real member's value by chance, which still needs a look. Both stressed views probably present their tests split by side or by stage, so I map them to TnS1Split and not to the fold or T1Sn layouts.

The two carotid names keep their placeholder values 1 and 2. I leave them alone, because I don't yet know which layout they need. Anything that stored the old numbers 3 or 4 needs checking. The same clean-up is happening in the wave enums, where LP1 to LP3 and PW and M become aliases. A test should pin down that Resting_Stressed and Peripheral_Stressed_Post equal TnS1Split, and that the carotid values stay 1 and 2.